When exporting existing accounts from GIS GKH fails, the import still goes ahead. Every row for that account type is treated as new, which can create duplicate accounts. A failed export should stop the run, with the error logged as it is today.

Right now AccountsExport catches any exception while loading the exported data. It logs the message at the normal level and the stack trace and source at Debug, then falls through to return result. That is probably an empty list at that point. The import loop caches that list in exportedAccounts under the key and compares each account against it. An empty cache makes every row of that key look new, and the run carries on as if nothing went wrong. The comment above the cache assignment even says so.

I will keep the logging and rethrow with a bare throw, so the original stack trace survives, rather than returning null and checking for it at the call site. A null would need handling in every caller, and it still would not explain why the run stopped. I also need to update the comment at the call site. Whatever wraps the import loop probably needs a look to confirm it reports an exception cleanly. A test should make the export fail and check that no import requests are sent and that the exception reaches the caller.